Taking an item out of the temporary warehouse only works through a double click handler on the item itself. On touch devices a double tap should do the same, and it should go through the shared input path rather than each item handling clicks on its own.

Right now the warehouse test triggers the take by calling OnDoubleClick directly on the item view, so the item owns its own double-click handling. That is probably a mouse-only path and skips whatever central input loop decides what counts as a double tap or click. I want the item to react only when that loop sees a double activation on its gameObject. So PlayerLoop gets an OnDoubleClick entry that takes the target gameObject, probably finds its handler and forwards the event. The per-item method probably goes away or becomes internal, and the other items that used it need a look.

The test should go through PlayerLoop.OnDoubleClick(ware.Items[0].gameObject) just as real input would. It should still check that a c2s_trans_repo_itm is sent with id 8, and that the server's new s2c_temp_items list shows the item gone. The comment should say "double tap" to match.